When a reference in the game data names a game class, it always resolves to the single placeholder asset for that class. Some types, such as GroupDraft, have several assets that the game looks up by name, e.g. a "player" one. The data needs a way to point at one particular named asset of a type, loaded with its own data.

Right now the DataReader converter treats a JSON string as a class name. "GameObject" maps to a blank prefab, and anything else is looked up in GameTypes and passed to Placeholders.Make(type). That gives back the one cached asset per type and loads its data from TypeName.json. There is no way to tell two GroupDraft assets apart, and the game probably picks them by their asset name. I'll extend the string form to "Type/name" and split on '/'. With one part, the existing behaviour stays. With two, I call a Make(type, name) overload on Placeholders. It caches by "Type/name" in its own dictionary, sets the object's name, and loads from Type/name.json, which means Load needs an optional path override. I'm not encoding the name into the type key or using separate files per field, because the path convention keeps the data folder matching how the game names things.

The GameObject-field case still unwraps a component to its gameObject, and that applies to named assets too. A test should check three things. "GroupDraft/player" returns an object named "player" that is populated from GroupDraft/player.json. The same string twice gives the same instance. A plain "GroupDraft" stays distinct from it.